The dialogs are built as blank placeholder prefabs. The "steps left" dialog (LeftStep) shows its count with digit sprites. In a placeholder its ImageSelector components have no sprite sheet, so the dialog cannot draw or pick the digits. The session and board tests then cannot drive the game past it. The placeholder should carry the digit sheet, named "Num01_00" through "Num01_09", the way the real prefab would.

Today the dialog list builder loops over DialogClasses. For every DialogClasses id in the range from first up to first + count, it builds a blank prefab named "MenuDialog" plus the id and stores it in the array. A blank placeholder has only the component, not the serialized references a real prefab carries. For LeftStep, the FenreTec.ImageSelector children then have a null spritesheet. The step digits need one, and the board flows the tests run through probably open this dialog.

I'd rather not add special-case code inside the loop. I'll keep a dictionary keyed by MenuDialogId that maps to an action which patches the freshly built GameObject. The loop calls the action right after building a dialog, when an entry exists. Later dialogs that need patching then only need a new entry. For LeftStep the action sets every ImageSelector, inactive ones included, to a sheet made by a small helper. The helper builds a ScriptableObject Spritesheet from blank sprites named with the prefix plus the numbers 0 to count−1, then calls SetSprites. The digits are a single character each, so a prefix of "Num01_0" and a count of 10 give the ten names. A test should check that the LeftStep dialog shows without errors, and that its selectors can find a sprite by each digit's name.